The list filter helpers for seal, tag, has-tag, logbook data type, logbook event and trigger data type filters only accept the older entity model's data, logbook and trigger-alert types. The rest of the data layer is moving to the newer entity model, so these filters cannot be applied to its queries. In that model a record's tags are reached through its link rows to tags, not through a tag collection or a separate list of has-tag values. The filters should work on the new entity types and keep their include, exclude and ignore behaviour for AND-linked and OR-linked groups.

Each Fill…Expression helper in this handler is generic over T and constrained to an old entity type. The seal, tag and has-tag builders require JalrotorData, the two logbook builders require JalrotorLogbook, and the trigger builder requires JalrotorNotifyTriggerAlert. They read FilterActive as a tri-state: true includes, null excludes, false is ignored. The tag builders test `t.Tags.Contains(i.Tag)` and the has-tag builders test `t.HasTags.Contains(i.HasTag)`. Both rely on collections that exist on the old data type. The rest of the data layer now works with the Mto entities, including ListFilterHandler's own IsContainerAccess and FilterDataWithGroup… builders and the data-right manager. So these helpers can no longer be called with the types callers hold.

Most of the fix is swapping the constraints to MtoData, MtoLogbook and MtoNotifyTriggerAlert. I'll bring in the MtoEntity namespace. The Helper namespace appears unused here, so I'll drop that import, but I'll confirm nothing in the file still depends on it. ListFilterHandler is probably split over more than one file, and the file holding the FilterDataWithGroup… builders needs to become partial as well, so the two halves compile as one class.

The real logic change is in the tag predicates, because MtoData exposes tags through DataTags link rows. I could look for a navigation to tag entities on the link and keep a Contains on entities. Comparing ids is better: `t.DataTags.Any(d => d.TagId == i.Tag.Id)` translates to a plain EXISTS on a key column and does not depend on entity identity or a loaded navigation. The exclude form is the negation of the same Any, so "not tagged X" still means no link row carries X's id. The AND and OR group structure, the per-item closure over i, and the starting value from PredicateBuilder.New stay exactly as they are.

Has-tag needs a different reading. There is no HasTags collection any more, and "has tag" here is really a yes/no about whether a record carries any tag. I'll express the include term as `t.DataTags.Any() == i.HasTag` and the exclude term as `!=`, and rewrite the comment that described the old Contains(null) behaviour. This matters for a null HasTag. Before, a null HasTag became a Contains(null) term. Now, if HasTag is nullable, a bool compared with null gives false for include and true for exclude in memory. How the provider translates that null comparison to SQL still needs a look. For tags, i.Tag.Id is read when the query is translated, so a null Tag on an active item would fail. The tag builder probably skips those already, but I want to confirm it.

The logbook data-type, logbook event and trigger data-type builders only change their constraint. Their bodies reference members I expect MtoLogbook and MtoNotifyTriggerAlert to carry under the same names, and the compiler will tell me if one is missing. Every caller that passes a Jalrotor type as T must move to the matching Mto type. The FillGroupTagExpression overload also takes a Repository and user context, so I'll check that whatever it resolves through them still yields tags whose Id matches the link rows' TagId.

Tests should build queries over Mto records with known link rows and cover several cases. An AND group with one included and one excluded tag should return only records carrying the first tag and not the second. The same options in an OR group should behave as the OR semantics describe. An inactive (false) option should have no effect. HasTag true should return only tagged records, HasTag false only untagged ones, and the excluded forms their complements. There should also be a check that no filter groups leaves the expression untouched, and a case for each logbook and trigger builder showing it still compiles and filters against the Mto types.